On TADIO3V2 stations, ReadData always reports success. It does so even when the station does not answer its diagnostic read or the output read-back fails. Callers therefore treat dead or failing stations as healthy and show stale values. ReadData should report the actual outcome of the communication.

Right now ReadData calls base.ReadData() and ignores what it returns. It then goes on with the connection work: writing the outputs, reading them back, and calling SetData when data comes back. At the end it returns true no matter what happened. The base result appears to reflect whether the station answered its diagnostic read. There is also a status from the read-back. Neither of these reaches the caller, so a failure is invisible.

I'll return false straight away when base.ReadData() fails. That skips the output write, since there's no point writing to a station that doesn't respond. Otherwise I'll return the read-back status. I'm not combining the two results, because once the base check has passed, the read-back is the result that matters.

The two sibling device classes in this namespace have the same hard-coded return true, and they need the same switch to returning status. I'll update the doc comment to describe the new behaviour. A test should check two things. First, if the diagnostic read fails, no write happens and the method returns false. Second, if the read-back fails, the method returns false and SetData is not called.